When a different user logs in while the wallet stays the same, the lobby chat keeps running the previous user's chat connection and context. That mixes one person's chat identity and messages into another's session. After any login change, chat start-up should drop the old chat and begin a fresh one for the newly signed-in user, just as it already does when the wallet changes.

Today EnsureStarted hands back ChatContext.Current whenever sInstance exists, sWallet matches CloneApp.Wallet, and a context exists. The only thing it compares is the wallet. Logging out and back in as someone else, with the same wallet object, passes that check, so the old ChatSocketClient and its context survive into the new session. The teardown path is already in place: it calls OnDestroy on the current socket, destroys the game object and rebuilds. The fix only needs the reuse condition to notice a login change. I'll track the session the client was started under in a new static, sSession, next to sWallet. I'll set it when the client is created and clear it in the reset method alongside the other statics. Then the reuse test requires sSession == CloneApp.Session too. The comparison is by reference, matching how the wallet is compared. That means a newly created session object always forces a restart, even for the same user, which seems acceptable. Whether CloneApp.Session is replaced per login, and not mutated in place, still needs a look.

A test should check three things. With the same wallet and same session, EnsureStarted returns the same context. Swapping CloneApp.Session produces a new context, and the old socket gets torn down. After reset, the next call starts fresh even if the session is unchanged.